The point-list and point-sequence handlers, the fonts job, the build-version output line and the matching test are all compiled only when DRAWING_SHARED_LISTS is defined. In a normal build they are left out, so lists of points and the fonts output are missing. They should always be built, registered and tested.

Right now the static setup always registers the Factory entries for SizeF, Color and Size. The two Collection registrations, index 75 for ListPoint and 153 for SeqPoint, sit inside an #if DRAWING_SHARED_LISTS block, and so do the unmanaged-callable ListPoint and SeqPoint bodies. The same symbol hides the build-version line in the example's output, the fonts job, and the test FontsJobMeasuresInstalledFamilyAndHandlesUnknownOne. A build that does not define the symbol loses all of them without any warning. The simplest fix is to delete the conditional in every place rather than define the symbol in project settings, because nothing here needs to be switched off any more.

Other files change as well. Anything else that still depends on DRAWING_SHARED_LISTS, such as project settings or other guarded code, probably needs a look so the symbol is dropped everywhere. ListPoint goes through ReadBox with true, so a list item goes out as a boxed, wrapped point handle. The test is now always built. It should check each output line, including the InvalidCastException for a pen made from a pen and the ArgumentException for hatch style 99.